The test-case editor misbehaves in several ways. Scanning a step assembly for step types fails outright when some of its types cannot be loaded, instead of working with the types that do load. Expanding a tree node starts the changed-step marking on a background thread, which touches tree nodes off the UI thread. Switching between nodes that have custom editors leaves the previous editor in the right panel. The "changed from default" check stops at the first array property even when it matches its default, so later changed properties go unnoticed. All four should behave correctly.

GetAnySteps calls asm.GetTypes() directly. If any type in the assembly fails to load, for example because a referenced assembly is missing, the call throws ReflectionTypeLoadException and the whole scan is lost. I'll catch that exception and use e.Types. Some entries in that array can be null. The loop body already sits inside a try, but I still need to check that a null entry is skipped cleanly and not just swallowed by that catch.

In treeView1_AfterExpand, _del.BeginInvoke runs MarkChangedSteps on a thread-pool thread. That method probably sets properties on TreeNode objects, and WinForms forbids that off the UI thread. Switching to Control.BeginInvoke (this.BeginInvoke) posts the call to the UI message loop. Expansion still returns right away, and the marking runs afterwards on the correct thread. The comment should say this.

In treeView1_BeforeSelect, both custom-editor branches remove propertyGrid1 and then add the new editor. Neither removes the editor that is already there, so editors pile up in Panel2. I'll call Controls.RemoveByKey("userControl1") first. That only works if the editors are added under that Name, so I need to check where each editor's Name is set. RemoveByKey does nothing when the key is absent, so the first selection is fine.

In the default-comparison method, the array branch returns !ArraysEqual(...) straight away, so an array that matches its default returns false and skips every later property. It should return true only on a mismatch and otherwise keep looping, the same as the scalar branch.

Tests should cover these cases:
- An array property that matches its default, followed by a changed scalar, reports a change.
- An assembly with one type that cannot load still yields the step types that do load.
- Selecting two custom-editor nodes one after the other leaves only one editor in the panel.